Importing a Diarly archive fails when it contains a file whose path is shorter than a date, such as a top-level "a.md". It should skip any file it can't read as a dated note and still import the real entries.

Each zip entry's FullName is stripped of its ".md" suffix and has slashes turned into dashes. The last ten characters are then parsed as a date, so "2021/05/03.md" becomes "2021-05-03". When parsing fails the entry maps to null and is filtered out later. But s.Substring(s.Length - 10) is taken before any length check. A name like "a.md" leaves "a", the start index goes negative, and Substring throws. That aborts the whole import instead of dropping one file.

The fix is to guard with s.Length >= 10 before taking the substring, short-circuiting to null. That keeps the existing "drop what doesn't parse" path and needs no exception handling. A non-markdown file such as "notes.txt" keeps its name, because TrimEnd only strips ".md", and at nine characters it is also shorter than a date, so the length guard drops it before any parse. A test should build an archive holding "2021/05/03.md", "a.md" and "notes.txt". It should assert that the import returns 1 and that the May 3, 2021 entry is stored with its text.